The front panel's handlers each gate on a different select-mode value: config loading and saving, key handling, thumbnail and database refreshes, recorder status updates, name-box clicks and list enabling. The result is inconsistent behaviour whenever the workstation GUI is in control. Every front panel path should act only while the front panel is the active GUI, and should stay idle otherwise.

Right now LoadConfig and SaveConfig return early whenever SelectMode is anything other than GuiSelectMode.None. The idea is that a selection mode owns the view, so stored settings are neither applied nor written. Other front panel code checks entirely different values: General, COMMON_SELECT, Normal, SingleSelect, GUI_MODE, P1Released and LOCK. So whether a given path runs depends on which name its author happened to pick. What these checks really mean is "is the front panel the active GUI, or is the workstation?" I want to express that with a single value, GuiSelectMode.FrontPanelMode, and use it in every one of them.

In this file both guards become "return unless SelectMode is FrontPanelMode". The Japanese and English comments should describe that rule. SaveConfig keeps the same rule as LoadConfig, so a view that does not belong to the front panel still never overwrites saved settings. Note the change in polarity: before, only None let these methods run; afterwards, only FrontPanelMode does. The key handler, the clip and playlist forms, the database event handlers, the recorder status callback and the list-enable logic all need the same swap. The definition of the enum and the places that set SelectMode probably need a look too.

A test should set FrontPanelMode and confirm that LoadConfig applies stored settings and SaveConfig writes them. It should also set any other mode and confirm that neither method touches the settings.